The 3D preview renderer has several problems. It has no working depth buffer: only the colour target is cleared, and the viewport depth range is set to 1–1000 instead of the normalised 0–1. Minimising the window hands a zero client size to the device reset. A lost device (after alt-tab or a screen lock, for example) makes Present throw, and the renderer never recovers. The font is also never released on dispose. The wanted outcome is a preview that depth-sorts correctly, survives minimise and device loss, and cleans up fully.

Right now the renderer builds its viewport with MinZ 1.0 and MaxZ 1000.0, both at creation and in parent_Resize. It clears only ClearFlags.Target. The 1.0 depth value it passes is ignored, and a comment says exactly that. Direct3D's viewport MinZ/MaxZ are a mapping into the depth buffer's 0–1 range, not world distances, so 1..1000 is nonsense. It most likely just clamps everything. On top of that, the present parameters never ask for an auto depth stencil, even though the code picks a depth format just before the BackBufferCount line. The result is that overlapping geometry has no working depth buffer.

I want to fix depth in three matching places. I'll set EnableAutoDepthStencil to true right after the format is chosen, and set the viewport to 0..1 in both the init path and the resize path. Then I'll clear with Target | ZBuffer to 1.0 each frame. Doing only one of these would leave the buffer missing or never reset.

Resize currently copies ClientSize straight into BackBufferWidth/Height. The existing comment admits that a minimised control reports zero, and a zero-sized back buffer fed into a reset is a failure waiting to happen. The simplest rule is to return early when the sender's width or height is zero. The device keeps its old size, and the next real resize fixes it. I prefer that to clamping to 1x1, which would throw away resources for nothing.

For device loss, Present throws DeviceLostException when the device goes away. I'll catch it there and set a deviceLost flag. At the top of the render method, if the flag is set, I'll try device.Reset with the stored presentParameters. If that throws DeviceLostException again, the device isn't ready to reset yet, so I'll skip the frame and try again next tick. This keeps the render loop from crashing without adding a separate polling path. The font is created with the device, so Dispose should release the font as well and null it, keeping the repeat-call guarantee the doc comment promises. I'll dispose the font before the device. I should probably check later whether the font also needs OnLostDevice/OnResetDevice handling around Reset. For now the Reset path simply retries until it succeeds.

A test should pin down the observable parts. After the form starts, the device viewport's MinZ/MaxZ should be 0 and 1. The presentParameters field (private, so read by reflection) should have EnableAutoDepthStencil set. Shrinking the render box to Size.Empty, after undocking it so the size actually sticks, should leave the viewport width unchanged. Device loss is hard to provoke in a unit test, so I'll leave it to manual checking.